The Unit and NumberFormat members have inconsistent names across plugins. Millimetres appear as mm, Mm and MilliMeter, alongside terse names like V, mA, ms and F2. The wanted outcome is one readable spelling used everywhere, so device models read consistently and no longer reference names that are going away.

In AnalogOutputAddition the min and max distance parameters (sub-indices 2 and 4) declare their unit as Unit.mm. Other device models spell the same unit as Unit.Mm or Unit.MilliMeter. Terse names show up too: V, mA, ms, Percent, and NumberFormat.F2. The enum is being consolidated onto full-word members such as Millimeter, Volt, Milliampere, Millisecond and Percentage. Once the old members go, every usage has to move in step or the plugins stop compiling. This file only needs the two WithUnit calls switched to Unit.Millimeter. The titles, sub-indices, limiter parameters and the 0.1 factor comment all stay as they are.

I rename rather than keep the old members as aliases. Duplicate enum members for one value would just keep the inconsistency alive. Enum values are probably persisted or compared somewhere, so I still need to check that the underlying values of the renamed members don't change. A test should confirm that both distance parameters still report millimetres and display the same as before.